The InvertTexture code, like the other texture source classes, uses single-letter parameter and local names (a, b, x). That makes GetChild and the constructor hard to read and review. The wanted result is descriptive names that say what each value is, such as the source node, the channel mask and the hash being built. Behaviour and hash values must stay exactly as they are.

In InvertTexture, GetChild takes `a` as a channel mask. It masks it with 15 and returns `this` when the result is zero. It then XORs in `m_channels`, because inverting twice cancels out. It returns `m_source` when that leaves zero and otherwise wraps the source in a new InvertTexture. The constructor takes `a` and `b` and builds the hash in a local `x`. It mixes `b` with the seed 784659042 through MixInt, then combines `a` through CombineObject. None of these names say what they hold, so a reader has to trace the assignments to `m_source` and `m_channels` to learn that `a` is the source and `b` the channels.

I am renaming to `channels`, `source` and `hashCode` to match the fields. The masking, the XOR logic, the seed and the order of combining stay the same, so hash values and Equals-compatible behaviour don't change. The same cleanup is going into NormalsTexture, TextureArray, ImageTexture, EncodedTexture and ChannelRemapTexture. This is a pure rename, so existing tests should pass without change. A test worth keeping in place checks that inverting the same mask twice returns the original source, and that a zero mask returns the instance itself.